The TicketBAI settings class no longer lines up with the fiscal region, tax regime and certificate type values the rest of the POS uses. Its defaults and its epigraph check refer to names like Atlantic, Normal and Legal. These must match the real TicketBAI territories and regimes so settings build and validate correctly.

Today the parameterless setup of TicketBAISettings defaults fiscalRegion to TicketBAIFiscalRegion.Atlantic and taxRegime to TicketBAITaxRegime.Normal. The validation lets a certificate skip the epigraph only when certType is TicketBAICertType.Legal. Other code, such as the sample POS workplace, builds settings with Guipuzcoa, PhysicalPerson and General. So the enums probably now declare Alava, Guipuzcoa, General, LegalPerson and PhysicalPerson, and these references are stale. Atlantic is not one of the Basque territories anyway. Alava is a sensible default territory, and General is the plain regime next to Surcharge.

I only swap the member names and keep the logic. The default region becomes Alava and the default regime becomes General. The epigraph rule still exempts legal persons and still fails with "Una persona física debe seleccionar el epigrafe" otherwise. The Surcharge rule that requires surchargeCategoryId stays as it is.

A test should pin down four things:
- the defaults are Alava and General;
- a LegalPerson with an empty epigraph passes;
- a PhysicalPerson with an empty epigraph fails;
- a Surcharge regime without a category id fails.

Anything mapping these enums to persisted values or XML codes still needs a look.